When the world map level is loaded again, the static per-continent dot name lists in Core still hold the names from the earlier load. Start then appends the restored dots to them. The lists stop matching the saved dot arrays, and receding dots afterwards can fail. After a reload, each list should hold exactly the restored dots.

The dot name arrays SA_dot_names, NA_dot_names, AF_dot_names, AU_dot_names, AS_dot_names and EU_dot_names are static UnityScript arrays. They live beyond the component and every Core instance shares them. The doc comment says outright that Start pushes onto them without clearing first. The first load works. When level 1 loads a second time, the names from the previous session are still in the lists and the restored dots get appended after them. The name count no longer matches GameState.SAmericaInf_x and the other arrays. Code that later removes dots by index probably looks up names of objects that no longer exist, and that produces errors.

The smallest fix is to assign fresh arrays to all six in Start, before the restore loop runs. I am not moving them to instance fields, because other code probably reads them statically. I will also update the doc comment.

A test should load the level twice in a row and check that SA_dot_names.length equals SAmericaInf_x.Length. It should then force the dots to recede and confirm that no engine errors appear.